When a hero tournament round has no offence party set up for it, the ally side starts with no characters, because the battle only takes the stored offence party for that round. Such a round should be fought by the player's current deck instead, so that a player can challenge before editing every offence party.

InitAllyActor currently hands the offence party for tournamentInfo.round straight to AddParty. AddParty walks partyInfo.charInfos and adds each non-null entry. An offence party the player never filled therefore adds no allies at all. What I want is a fallback: if partyInfo.GetCharCount() is zero, use Root.Instance.UserInfo.GetCurrentDeckInfo().GetCharInfos().

The cleanest way is for AddParty to take a plain CharInfo array instead of a PartyInfo. The ally side then picks between the party's charInfos and the deck's, and the enemy side passes defensePartyInfos[round].charInfos. I prefer this to building a temporary PartyInfo from the deck. The null check inside the loop stays, so sparse arrays from either source still work.

I still need to check that GetCharInfos returns the array type AddParty expects and whether it can hold nulls. Defence parties get no fallback; an empty one just leaves the enemy side empty, as it does now.

A test should cover three cases. An empty offence party at the current round fights with the deck's characters. A non-empty one fights with its own characters. Enemy setup is unchanged.